Three defects in this code lose data. When the tax portal returns its 503 page during the first or second login step, the code waits and tries again, but the caller never receives the retry's result. Excel imports drop trailing data rows whenever the header is not on the first row. When payload XML is parsed, the text of the contentBase64 element comes out empty, so the decoded content never appears. Logins that succeed on retry should report success. Every data row below the header should be imported. The Base64 content should be decoded and included.

In firstLogin, when the reply contains the 503 title and _runcount is below 5, the method increments the count, sleeps one second and calls itself. It then throws that call's return value away and carries on past the if/else. The caller therefore never sees the outcome of the retry. It probably gets whatever the outer frame produces after the branch, and that is not the parsed reply from the successful attempt. secondLogin has the same shape. The fix is to return the recursive call's result in both places. A loop would also work, but returning keeps the existing recursion and the _runcount limit exactly as they are. The comment describing this also needs rewording, because it currently says the method merely calls itself. The stop condition is unchanged: the condition uses '&', so both sides are evaluated, and once the count reaches 5 the reply is parsed whatever it contains.

The two sheet readers, for HSSF and XSSF, loop j from headerRowIndex while j < LastRowNum - headerRowIndex, and read row j+1. With header row 0 this reads rows 1 to LastRowNum, which matches the comment. With any higher header row, however, the upper bound shrinks by headerRowIndex. For example, with header 2 and LastRowNum 10, only rows 3 to 8 are read and rows 9 and 10 are dropped. Bounding by LastRowNum alone reads headerRowIndex+1 through LastRowNum in every case. The null-row skip stays in place.

In the XML reader, the contentBase64 branch runs on the EndElement node and reads reader.Value. On an end element that value is empty, so Base64 decoding gets nothing to work on. The text has to be captured when the reader is on the Text node inside that element, then used when the element closes. I'll store it in contentStr while contentFlag is set, and read contentStr in the end-element branch. I still need to check that contentFlag is set when contentBase64 opens and cleared afterwards, that contentStr is declared and reset for each element, and whether CDATA or whitespace nodes could carry the text instead. If the text comes in several nodes, plain assignment would keep only the last one.

Tests should cover four cases. A stubbed 503 followed by success should make firstLogin and secondLogin return the success result. A sheet with its header on row 2 should import every row through LastRowNum. A payload with a contentBase64 element should produce the decoded UTF-8 text, with encoded CR/LF removed, on its own line in front of the payload text.